The test for the m_902_qfjl NPC's demon-weak bubble only checks that the right-side background image is active. It never checks the words shown. A bubble with wrong or empty text would still pass, so the test should also confirm the displayed prompt.

The test waits up to 60 for AreaNPCManager to find the NPC "m_902_qfjl". It then takes the MainCityDemonWeakContent under NpcUIRootTran and asserts only that "ImgContentRightBg" is active. That proves the bubble exists and has the right layout. It says nothing about the content the player reads, so a broken text lookup or a wrong string would go unnoticed.

I want to pin the exact text, "Seek an immortal master to guide you?". I'll read it from the legacy UI Text on the child "ImgContentBg/Text", which means adding the UnityEngine.UI using. An exact equality check is better than a non-empty check because it catches the wrong prompt being chosen, not just a missing one. The risk is brittleness: if localization or copy changes, this test has to change too, and that is acceptable. The assertion goes right after the existing activeSelf check, before the later camera and command steps, so it reads the bubble's first state.